The button-placement code that snaps sprites to screen corners is hard to read. Each copy uses its own odd temporary names, and some build a new Vector3 out of a vector's own components. The MoreGames home button, like the others, should read the same way with no change in behaviour. That makes these near-identical blocks easy to compare and maintain.

In MoreGames, the home button is placed by building a screen point `tacka` at half the button's bounds in from the right and bottom edges, at depth 1. The code converts it with `kamera.ScreenToWorldPoint` into `pomeraj`. It then builds a new Vector3 to swap in the button's current z, and builds a third Vector3 from the same x, y and z to assign. Those extra copies do nothing. The name `pomeraj` suggests an offset when the value is really the final position.

I'll rename it `pozicija`, set its z field directly, and assign it as is. Vector3 is a value type, so changing the local's z doesn't touch anything else, and the result matches the old one exactly. The other placement scripts get the same `tacka`/`pozicija` naming so every copy reads alike. I'm keeping each script's own depth argument (0, 1, 29, 29.2) and edge offsets as they are, since the x and y results depend on them. Any check only needs to confirm the button ends up at the same world x, y and original z.